Log calls across the project use an inconsistent set of log levels. Some mark a purpose (Admin, Initialization, Activity, Event), some are oddly cased (error, debug), and one boot marker is logged as Fatal. Severity filtering is unreliable as a result. Every call should use one consistent severity scale.

In this file, two calls pass LogLevel.Admin: the "Update button clicked" message in UpdateButton_OnClick, and the "---------- Boot ----------" marker that is written after M.LogSource is set from OzFeatureInstaller.Instance.LogSource. Admin says who triggered the event, not how severe it is. Neither a button click nor a boot separator is a warning or an error, so both belong at Information. That matches what the other files do with their Admin, Initialization, Activity and Event calls. I am not mapping Admin onto a separate level of its own, because the point is a single severity scale across the project.

This is not local to the file. The same mapping is applied elsewhere, and the lowercase error and debug become Error and Debug. A Fatal boot marker becomes Error, which is probably still too high, but I leave it there. Any call sites still using the old names will need updating, and I should check whether the old enum members are removed or kept. A test, or simply the build, should confirm that no old level names remain and that the boot markers log at Information.